When a report type has no columns left to add, the Add Column button in the report column window stays enabled, and clicking it crashes because no column is selected. It should be unavailable in that state, and the window should open in add mode every time it is shown.

Right now AddColumnCommand is a RelayCommand with only an execute delegate, so it can always run. LoadData sets SelectedColumnCode to AvailableColumns.FirstOrDefault(), which leaves it null when nothing is left to add. The comment there notes that OnAddColumn reads SelectedColumnCode.ColumnCode without a check. I could add a null guard inside OnAddColumn, but then the button would look usable and do nothing. Giving the RelayCommand a can-execute predicate of SelectedColumnCode != null disables the button instead. I still need to check whether this RelayCommand re-queries CanExecute on its own or needs a raise when SelectedColumnCode changes. I'll also reword the comment to say the command cannot run.

OnReportColumnShow reuses the same view model each time the window opens. I'll set IsAddMode = true at its start so a reopened window always begins in add mode. A test should confirm the command cannot execute with an empty AvailableColumns, and that IsAddMode is true after the show message.